When placing the cue ball by hand, the table-bounds check gives inconsistent results with the check for other balls. Near the cushions the ball can sometimes be dropped off the table, or is wrongly refused on it. Placement should follow the same position the ball will actually occupy.

In ball-placement mode, before checking the mouse button, the code builds touchPosition from the ScreenToWorldPoint x and z and the cue ball's own y. That is the point the ball is moved to and the point IsOnAnotherBall tests. IsOutOfTable, however, gets the raw ScreenToWorldPoint result, whose y comes from the camera's position (Input.mousePosition has z = 0) and not the ball's height. If IsOutOfTable uses y, or casts from that point, its verdict probably does not match where the ball really lands, so the two checks disagree.

The fix is to pass touchPosition to IsOutOfTable in both the button-held branch and the button-up branch, so both checks and the move share one point. It also avoids a redundant screen-to-world call. I should still look inside IsOutOfTable to confirm it handles a point at ball height correctly. A test should place the ball just inside and just outside each cushion and check that it is accepted or rejected as expected, whatever the camera height.